When a report graph is rendered to image bytes, the metafile image drawn for the graph is never disposed. Each export leaks GDI handles and memory, which can exhaust resources during long runs or batch report generation. The image should be released once its bytes are produced.

Right now the method calls graph.PrintToMetafile at the source pixel size on a white background and holds the resulting Image in a local. It then computes imageScaling through GetImageScaling, converts the image to a byte array with ImageConverter, and returns. The Image wraps a GDI metafile, so it holds unmanaged handles, and nothing disposes it. Cleanup waits on the finalizer, and repeated exports can pile up handles before that runs.

I'll wrap the image in a using block around the scaling calculation and the conversion. Because the return sits inside the block, disposal still happens after ConvertTo has produced the array. The array is a separate copy, so callers don't depend on the disposed image. The block also disposes the image if ConvertTo throws. A try/finally would work too, but using is the idiomatic form here. The path that returns null never creates an image, so nothing changes there. A test should check that the returned bytes still decode to a valid image and that imageScaling is still set.